The example runner for transactions can already drive sales such as rentals by name, but it has no way to sell a check-out, a pause or a resume line for a guest who is already checked in. The runner needs entries that take a product id and a check-in detail id, and then build the line the way the POS does: from the guest's saved check-in detail and its check-in. The sale is paid in cash and saved. Each entry reports the sale and the detail's status read back afterwards, so a person can see that the guest really moved to the new state.

The command table in this example maps names to lambdas that take an ExecutionContext and arguments. Each lambda builds a sale, pays it with Pay(trx, 1, ref message) and returns either a result object or the refusal message. None of the entries handle a line tied to an existing check-in detail, so check-out, pause and unpause can't be exercised from here. The POS makes those lines by reading the guest's CheckInDetailDTO back through CheckInDetailBL, loading the owning CheckInDTO through CheckInBL, and passing both to createTransactionLine. I want to follow that same path rather than build fresh DTOs, because a fresh detail would create a new guest instead of changing the state of the existing one.

I'll add one helper, CheckInStatusSale, that takes a product id and a detail id, and register three names that all call it: trx-checkout, trx-checkin-pause and trx-checkin-unpause. Which action happens is decided by the product itself, so separate code paths would only duplicate work. The names are kept for readability. If the detail doesn't load, the helper returns a plain message naming the id. If creating the line or paying for it returns non-zero, it returns the message from that step, matching how the other entries report refusals. The checks short-circuit, so payment is never attempted for a refused line.

After the save, I'll read the detail again instead of trusting the in-memory DTO. That way the output reflects what was persisted: CheckOutTime, CheckOutTrxId and Status, with Status rendered as a string for readable output. Tests alongside this probably pin the same flow. A guest checked in through product 321 should end up CHECKEDOUT after 9501, with a check-out time and a trx id set. Pause (9502) and resume (9503) should likewise change the status read back.